The method that carries out a fleet's destroy-planet action is hard to read and review. Its locals have generic or numbered names such as `list`, `flag`, `service2`, `service6`, `colonizedStarSystem2`, `agency2`, `simulationDescriptorSet2` and `ship2`, so it is unclear which empires get warned, what the boolean passed to the destruction event means, and which service is which. The GUID passed to the event is also wrapped in an unneeded cast. I want the method to read clearly. Gameplay, events, warnings and the cutscene must behave exactly as they do now.

The method gets the planet from `Context_Planet`. It walks the colonized star systems and collects every empire whose system is not `Lost` and is not owned by the destroying fleet's empire. Next it records whether the planet was colonized and the owner's GUID, or `GameEntityGUID.Zero`, before decolonization clears `ColonizedPlanet`. It then removes either the whole system or just the planet. It applies the first descriptor set whose `ApplyEffects` succeeds, refreshes the planet, and may play a cutscene for the active player. Finally it sends `EventPlanetDestroyed` and one `EventPlanetDestroyedWarning` per collected empire. The logic is sound. The trouble is that the locals don't say what they hold.

My plan is to give each local a name that matches its role. `list` becomes `empiresToWarn`. `flag` becomes `wasColonized`, which is the meaning the event constructor gets. `colonizedStarSystem2` becomes `ownerSystem`, and `agency2` becomes `departmentOfTheInterior`. The descriptor-set loop variable becomes `descriptorSet`, which separates it from the outer `simulationDescriptorSet` that keeps the match. `ship2` becomes `candidate`. `service2` and `service6` become `playerControllerRepositoryService` and `eventService`. I'll leave the first `service`, `agency`, `exploitedStarSystem`, `ship` and the loop indices alone, since they are already clear enough or are used only in a small scope.

I'm only renaming. I won't pull the system-removal branch or the cutscene block into helper methods, even though they look like natural seams. Extracting them would mean deciding which state to pass around, such as the planet, the fleet and the matched descriptor set. That is a bigger, riskier change than this readability pass needs, and keeping the same structure makes it easy to check that behavior is unchanged.

The one change that isn't a rename is the `(ulong)` cast around the ternary that picks `GameEntityGUID.Zero` or the owner's GUID. Both branches have the same type, so the cast only applies the conversion to `ulong`. That conversion is probably implicit, because other code passes GUIDs where `ulong` is expected. Before I drop the cast I still need to confirm that `GameEntityGUID` converts implicitly to `ulong`, and that it yields the same value as the explicit conversion. If the only conversion is explicit, the cast has to stay. The order also has to stay the same: `eventColonizedBy` must still be read before `RemoveColonizedStarSystemAndPlanets` or the per-planet removal runs, or the owner would already be gone.

Every renamed identifier is a method local, so no other file depends on these names and nothing else needs to change. I'll check that each rename reaches every use. In particular, `ownerSystem` must be used in the exploited-system cast, in the agency lookup and as the argument to removal. Also, `simulationDescriptorSet = descriptorSet` must still assign the matched set to the outer variable.

A test should confirm that behavior is unchanged. Destroying an uncolonized planet should raise `EventPlanetDestroyed` with `wasColonized` false and a zero owner GUID. Destroying a colonized planet should pass true and the former owner's GUID. Warnings should go to every non-lost foreign system owner and never to the attacker. When the planet is the last colonized one, the whole system should be removed. The cutscene ship should be the first ship that can destroy planets, or null if none can.